Instrument configurations written with the Swedish letters, such as "ÄKTA pure 25" or "ÄKTA avant 150", do not get their dashboard image. They fall through to a fallback name instead of "Pure" or "Avant". The names usually appear in that form, so each system type should map to its proper image however it is spelled.

GetImage checks the configuration string against known prefixes, for example "akta avant", using StartsWith with case-insensitive invariant culture. It replaces Å/Ä/Ö and å/ä/ö with plain letters only in the final fallback return. So "ÄKTA avant 150" never matches "akta avant", because ToLower turns Ä into ä and not a. The method skips every prefix branch and returns the transliterated full string instead of "Avant". The same thing happens with "pure", which probably has a branch further down that returns "Pure".

The fix is to transliterate once at the top of the method. Every prefix check and the fallback then work on the normalized text. I reassign the parameter and let the fallback return it directly, so the fallback result stays the same. I considered adding umlaut variants to each prefix, but that would duplicate every branch. A test should call the private static GetImage through reflection and check that "ÄKTA pure 25" gives "Pure" and "ÄKTA avant 150" gives "Avant".